The curve parser loses track of positions when a point is unset. It writes an unset value as an empty field, but reading that stream back drops the empty fields, so every later point moves one place. A short stream is refused, but only after part of the curve has already been overwritten. Reading a single value from a written block also lets the zero terminator and any padding leak into the last field. An unset value should keep its own position. A short stream should be refused with the held curve left untouched. The last field should come back clean.

Today `PrepareStreamOut` writes all 30 strings in enum order and writes null as an empty field. The parse path splits with `RemoveEmptyEntries`, so one empty field shifts every later point down by one. With fewer than 30 non-empty fields, indexing throws IndexOutOfRange and the catch returns false, but the points assigned before the throw keep their new values. The single-parameter lookup reads the whole buffer as ASCII, then indexes by `parameter - item.CURVE_ACTIVE_0`. Because nothing cuts at the terminator, the last field carries the trailing zero byte and any padding, and the resize then adds another terminator.

I'll split with `StringSplitOptions.None`, so positions count every field and writer and reader agree. I'll compare the field count with `item.END_MARKER` before any point is assigned, and throw IndexOutOfRange so the existing catch still returns false, now with the curve unchanged. For the lookup, I'll take the text up to the first `'\0'` before splitting. A trailing comma only adds an empty field past index 29, which the assignments probably never read. The wet curve parser has the same `RemoveEmptyEntries` pattern and needs the same fix. The band parser's lookup splits on spaces, not commas, and needs a look too. Tests should cover three cases. An unset temperature stays empty while later factors stay in place. A short reply returns false and leaves earlier values intact. The last factor taken from a written block comes back as the value plus one terminator.